The Android app's MainActivity hardcodes the SQLite file name "bravevio.db" when it copies the school database, and other places do the same. Branding-specific names should live in one place, so renaming the product can't leave the copy path pointing at a file that no longer exists.

In MainActivity, the copy step opens a read-only SqliteConnection on Path.Combine(original, "bravevio.db") and a target connection on Path.Combine(copy, "bravevio.db"). The same literal is repeated elsewhere: DataStore uses it for its database file, backup entries and archive lookups, and HasPreviousLocalSchool checks for it too. If those ever disagree, this copy would read or write a different file than DataStore opens. Because the copy depends on DataStore's file name, I point both paths at AppIdentity.DatabaseFileName, the same constant the other files now use. I don't introduce a local constant in MainActivity, since that would only move the duplication.

The constant has to keep its current value, or existing installs would no longer find their data. DataStore's fallback to "oecole-local.db" is a separate legacy name and stays literal. Since DataStore pattern-matches on the name, AppIdentity.DatabaseFileName must be a compile-time const. A test should check that the copy's source and target paths both use the same file name that DataStore opens.